When Tamil or Hindi is chosen as the display language, the screen for generating variant products still shows its heading and its generate button in English, while other screens follow the chosen language. Shopkeepers who work in Tamil or Hindi should see this screen translated like the rest of the app: the heading and the generate button in their language. Formatted texts with placeholders, such as the total employees count, must keep working.

The language test currently covers only the About screen. It calls Host.Init, shows the form, and checks the title, the accept button, and a private version label read through reflection. The variant generation screen has no test coverage, and its header and btnGenerate texts are probably hard-coded in English or never passed through the translation lookup. I need to make sure both go through AppLanguage and that the Tamil and Hindi tables have entries for them: "வேரியன்ட் பொருட்களை உருவாக்கு" and "உருவாக்கு", and "वेरिएंट उत्पाद बनाएँ" and "बनाएँ". The exact wiring in the form and where the tables live still needs a look.

I am moving the theory to GenerateVariantProducts instead of adding a second test next to the About one. I look up the controls with Controls.Find by name ("header", "btnGenerate") and recurse into child containers, so there is no need for reflection into private fields. I am also not showing the form and not calling Host.Init, which drops the Melvalix.Core dependency. That only holds if the texts are translated in the constructor and not in a Load handler, so I need to check the form does its translation at construction time. The test sets Settings.Default.Language before building the form, so the language must be read then. The check that string.Format with AppLanguage.T("Total Employees : {0}") gives "… : 7" stays, because it confirms that translated strings keep their {0} placeholder.